The codebase still uses the old `Lanvemex` root namespace alongside `Phx`. For example, the YCI-ref node view-model base lives in `Lanvemex.Components.ViewModelFactory.PatternProject.TableRepositories.YciRef`, and its imports point at `Lanvemex.*` namespaces. Everything should sit under one consistent `Phx` root so references resolve uniformly and the naming stops being split.

Right now this file, the node ViewModel base for tables containing `ITableItemRefNodeYci`, declares itself in `Lanvemex.Components.ViewModelFactory.PatternProject.TableRepositories.YciRef`. It also imports `Lanvemex.Components.UI.BasicControls.BaseClasses`, `Lanvemex.Components.Infrastructure`, `Lanvemex.Components.ViewModelFactory.Base` and its `Table.Node` child, and `Lanvemex.Extensions`. The data types it works with already come from `Phx.Components.Data`. The rename is project-wide, so the same `Lanvemex` prefix becomes `Phx` in the namespace declaration and in each using here. I keep the rest of each namespace path identical, which means types resolve to the same segments under the new root. Only the top-level prefix changes, and no logic moves.

This file cannot change alone. Its consumers, such as the statistics-tool sub-container importing `...TableRepositories.YciRef`, must switch their usings at the same time, and so must every provider namespace. One unconverted file would break the build. The useful check is that the whole solution compiles, and a search for any remaining `Lanvemex` text is probably worthwhile. XAML `clr-namespace` mappings and any reflection or serialization that depends on type names probably also need a look.